The choice buttons in ChoiceList1 appear in the wrong vertical place. A post above the screen centre puts its dialogue below the centre, because the anchor keeps screen-space y. The layout should stand at the post, matching the other choice lists.

Today Start converts each post's world position with camera.WorldToScreenPoint and stores the result as is. Screen points count y up from the bottom of the screen. GUI rects count y down from the top. OnGUI builds its rects from poste1Pos, so the anchor comes out mirrored around the vertical middle of the screen. The other poste positions are computed too, but only poste1Pos is used for drawing. I'll flip just that one by setting its y to Screen.height minus y, right after the conversion. That keeps OnGUI untouched and doesn't change the other positions' values. Flipping inside OnGUI would also work. But the comment already says the positions are fixed at Start, so doing it once there fits.

ChoiceList and ChoiceList3 have the same Start and need the same flip. Otherwise the three scenes would disagree. A test should put post1 above the centre and call Start on all three. It should then check that each poste1Pos.y is the top-based value, the one the drawn "Tv Réalité" button gets in ChoiceList. Then a regression would show as a mirrored y.